Several shared members of GameWorld that enemy code leans on have names that say nothing, such as hx, hu, Q and n, with the method a on the last. Helicopter2's update and draw code is full of calls like GameWorld.hx.GetPixelPosition() and GameWorld.n.a(...), so working out its landing and lift logic means checking what each letter refers to. I want these members to carry names that say what they are: the player, the camera, the current map and the notification queue. Enemy code should then read on its own, and how every enemy behaves must stay exactly the same.

Helicopter2.Update2 decides between two modes. It leaves when the wave timer has run out while not suppressed, when it is done, or when GameWorld.hx is inactive. Otherwise it approaches. It only moves while the thing behind hx is moving at 10 px/s or less. Inside EngageRange it slows in proportion to distance. Within two pixels it turns to match hx's rotation, then runs liftTimer down. When the timer finishes it may push a message into GameWorld.n through n.a, depending on GameWorld.Q.Name. The draw path checks GameWorld.hu.OnScreen and fades the shadow by hx.GetOpacity(). The logic itself is fine. The trouble is that hx is the player, hu is the camera, Q is the current map and n is the notification list, and none of that is visible from the call sites.

The cause is in GameWorld's declarations, not in this class. So I'll rename the members there: hx to Player, hu to Camera, Q to CurrentMap, n to Notifications, and n's method a to Add. Then I'll update every reference. I considered adding readable properties that forward to the old fields and switching only Helicopter2 over. That would leave two names for the same object and let the short ones creep back into new code. Wrapping the lookups in private helpers inside Helicopter2 was the other option, but it would only tidy one file and leave the same noise in Turret, TankEnemy and TripleFormationVehicle. A real rename done with the IDE's refactoring catches every caller, including ones I wouldn't think to search for.

The rename reaches well beyond this file. The Turret base class uses GameWorld.hx in its Update2 sound falloff, in its leave check and when setting the initial heading. TankEnemy and TripleFormationVehicle use it in the same leave and despawn checks, and TripleFormationVehicle also calls n.a and reads n.jp. While I'm in those classes, the firing fields on Turret (ef, eg, eh, ej, el) and the projectile method battlefield.a deserve the same treatment. Comments that spell out formulas in terms of ef, eg and ej, such as the burst arithmetic in TripleFormationVehicle and the first-volley delay in TankEnemy, need rewording so they still match the code. The rename will probably also reach places I'm not touching by hand, so I'll let the compiler list them.

Some names stay as they are for now. GameWorld.G, Da and Fa are still unclear to me. Fa is clearly a source rectangle used for the rotor sprite, but I'd rather rename those once I'm sure what they mean than guess now. StringTable.a and its numeric keys are left completely alone. Mixing guesses into a mechanical rename would make the change harder to review.

The edge cases are all about keeping behaviour unchanged. Every condition keeps its exact shape: the > 10f speed gate, the <= EngageRange slowdown, the <= 2 pixel docking check, the 0.05 heading tolerance and the > BaseResolution.X despawn distance. The operators inside those conditions stay as they are. Any name clash matters here. If some class already has a member called Player, Camera or Add, the rename could bind to the wrong symbol. I need to check that before accepting the refactor's result.

Most of the verification is that the build succeeds with no reference to the old names left. Beyond that, a play-through or test should confirm that the helicopter still waits for the player to stop, eases in, docks and lifts. The right notification must still appear on each of the two named maps. Tanks and triple-formation vehicles should still fire their bursts and volleys with the same counts and timing, and still leave once they are more than a screen width from the player.